The rule test for premium purchases hardcodes its product ids: a skin id, "twistyroad.spiky", and a remove-ads id, "TwistyRoad.RemoveAds". If the game's catalog or the Remove Ads button uses a different id, the test still passes because it feeds its own string into the purchase callback. It no longer proves that what a player buys is what gets unlocked. The test should take its ids from the game itself: a premium skin from the game's list of unlockables, and whatever id the Remove Ads button actually asks for.

Right now `PremiumUnlocksOnlyThroughThePurchaseCallback` calls `VoodooSauce.Purchase` with a literal skin id and checks that the skin stays locked. It then calls `Purchaser.Instance.OnPurchaseComplete` with the same literal and checks that the skin unlocks. It does the same for premium status with a second literal. The weak point is that both strings are guesses about the catalog. The remove-ads one has a different casing from the skin one. If the real button requests another product id, nothing here would notice.

For the skin, I'll take the first entry from `ChallengeManager.GetBallUnlockables()` whose type is `Unlockable.Challenge.Premium` and use its `ID`. If no premium unlockable exists, `Find` returns null and the test fails with a null reference. That is a loud enough signal.

For remove-ads, I could read an id out of `RemoveAds`, but that still skips the path a player takes. Instead I'll register a small recording `IPurchaseDelegate` with `VoodooSauce.RegisterPurchaseDelegate`, build a `RemoveAds` component on a new `GameObject`, and call `PurchaseRemoveAds()`. The recorder captures ids from both `OnPurchaseComplete` and `OnPurchaseFailure`, since I'm not sure which one the stubbed sauce reports. Afterwards I re-register `Purchaser.Instance` so later steps and other tests see the normal delegate.

The test should pin down a few things. Premium must still be false after the button is pressed. The button must ask for exactly one id, which `Single()` enforces. Passing that id to the real callback must make `VoodooSauce.IsPremium()` true. I'll also need the `System.Collections.Generic` and `System.Linq` usings.